When imported or searched text contains an escaped entity such as "&amp;auml;", the entity-decoding helpers turn it into "ä" instead of the literal "&auml;". Decoding must be a single, faithful unescape, so that text matches what the author wrote.

The helper in the importer takes strInputXML and runs a chain of Replace calls. The "&amp;" to "&" replacement currently comes second, right after "&nbsp;". Every later replacement ("&apos;", "&quot;", the umlauts, "&szlig;") then scans a string that may already hold freshly produced ampersands. A sequence like "&amp;quot;" becomes "&quot;" and then a literal quote, which decodes it twice. The search server's equivalent routine has the same ordering, and that chain also covers "&gt;". So the same fix goes there.

I could switch to a framework decoder, but that could change how other entities are handled. The smallest correct fix is to move the "&amp;" replacement to the very end of both chains, so that no ampersand it produces is ever reinterpreted. A "&amp;nbsp;" probably still needs a look, because "&nbsp;" is handled first and cannot be affected by the reorder. A test should check that "&amp;auml;" decodes to "&auml;", and that "&auml;" and a plain "&amp;" still decode correctly.